In the admin user management page, the local variable that builds the extra query-string for the pager is named `isp`. That name says nothing about its purpose and reads like an unrelated abbreviation. It should get a clear name that says it holds the paging URL parameters, and behaviour must not change.

Right now the paging block computes `pagecount`, then builds a string `isp`. When the search term `ur` is non-empty, it appends "&amp;q=" plus `ur`, URL-encoded with the encoding named by `Fun.Webcode`. The string is passed as the last argument to `Showpage.morepages` for "Usermanage.aspx". The only problem is readability: `isp` hides that this is a query-string suffix for page links. I'll rename it to `pgurl` at its declaration, at the append, and at the `morepages` call. Everything else stays as is: the encoding lookup, the "&amp;" escaping, and the empty-string default when there is no search term.

Since it is a method-local variable, nothing outside this method refers to it. No other file needs touching, and the value passed to `morepages` is the same as before. A quick check is enough. With no search term, the pager links carry no `q` parameter. With a search term, including non-ASCII text, they carry the same encoded `q` value as before.